BCDialog lets callers pick only OK and Cancel. Some settings dialogs also need a Reset button, and today each caller would have to build it and wire its click by hand. A caller should be able to ask for OK, Cancel and Reset by name, with Reset closing the dialog the way Cancel does.

BCDialog takes its buttons as a bit mask built from CANCEL (0x1) and OK (0x2). Another constructor overload also accepts an array of BCButton for extra buttons, which end up in m_AdditionalButtons. So a Reset button can already be made, but only with hand-built setup at every call site. I plan a small named enum, DialogButtonTypes, whose OK_Cancel_Reset value equals CANCEL | OK. I also add a constructor that chains to the existing array overload with one fresh BCButton. It captions that button "Reset" and hooks its Click to m_CancelButton_Click, so Reset closes the dialog the same way Cancel does.

Because the enum value is exactly the old mask, casting it to int passes the existing button logic unchanged. I still need to confirm that the chained constructor fills m_AdditionalButtons before my body runs. The "Reset" caption is a literal. It could go through the user text manager later. A test should check that the dialog shows OK, Cancel and Reset, and that clicking Reset gives the same result and closing behaviour as clicking Cancel.